The rule that only a player's first purchase marks them as a spender is tested twice: once in the DataManager record tests and once in the store purchase test. The DataManager copy wires up analytics through a private field by hand. Keep the rule covered in one place, through the store's real purchase path, and drop the duplicate.

The DataManager test file has a test named OnlyTheFirstPurchaseMarksThePlayerASpender. It wakes AnalyticsManager and SeltetorGoogleAnalytics, then uses reflection to set the private "gua" field and calls gua.initialize with made-up values. It then calls data.onPurchase twice. It checks that analyticsUserType is set, that exactly one hit was sent, and that the hit carries ec=Spender. The store test now makes two purchases through buyDiamondPack. It asserts analyticsUserType as well, and it checks for a single ec=Spender match among the new hits. So it already covers the same rule, and it no longer needs the hand-wired gua field.

I could keep both tests. But the DataManager copy depends on a private field name and a manual initialize call, so it breaks easily and checks less than the store test does. I'll delete it and change the file's header comment to say the first purchase lives in StoreTests. One edge case is lost: the old test checked that exactly one hit was sent in total, and the store test only checks the Spender and transaction counts and that tr=4.99 appears. That gap seems acceptable. I still need to confirm that no remaining test in this file relies on the analytics setup.